The GM and kr input fields in the RV5 hull dialog are bound to the wrong load cases. The values typed into textGM5–7 and textkr5–7 land on LC5–LC7. They belong to LC4–LC6, so the loading conditions get wrong stability inputs. Each of these fields should feed its correct load case, and LC7 should take no input.

Two per-load-case arrays map each loading condition LC1 onward to an optional DecimalExpressionControl with 2 decimals. In both, LC1–LC4 are null and the three text boxes (textGM5/6/7, textkr5/6/7) sit in the LC5, LC6 and LC7 slots, with LC8 onward null. The dialog's intent is that these three boxes cover LC4 through LC6. So every value is off by one load case, LC4 never gets a GM or kr, and LC7 gets one it shouldn't.

The fix is to move the three controls up one slot in each array so they cover LC4–LC6 and make LC7 null. Array length and order stay the same. I'd keep the control names as they are rather than renaming them, since they're probably referenced from the designer file. Both arrays must change together, or GM and kr would disagree about which case they describe. I should still check other per-LC arrays in this form for the same shift. A test should assert that index LC4 holds textGM5/textkr5, index LC6 holds textGM7/textkr7, and LC7 is null.